The level-complete screen in JieSuan shows too many stars when a level is replayed and earns fewer stars than the previous result. Stars lit earlier stay on. The screen should show exactly the number of stars earned this time, with the remaining ones of the three hidden.

Today the loop runs from 1 up to int.Parse(a5) and calls SetActive(true) on each "xing" child under "xingxingbeijing". Nothing ever turns a star off. The same result object is reused, so a run that earns 3 stars followed by a run that earns 1 still shows 3. The cause is that visibility is only ever set in one direction.

I'd rather not add a separate pass that hides all three stars first. Instead I'll loop over all three and set each one's active state to i <= int.Parse(a5), so every star gets a definite state on each call. This matches the fix going into ZhuJieMian_Button.ChangeXX. It also means an a5 above 3 can no longer look up a nonexistent "xing4", and 0 hides all three. A test should show 3 stars and then 1, and check that xing2 and xing3 end up inactive.